When a special piece made during play breaks any way other than through DirectPieceDestroy, it stays listed as a special on the board. At time-up the last bonus should fire every beam and impact piece still on the board, with none left afterwards.

Today, pieces created during play with isPreCreate false go into existSpecialPieceList. Only DirectPieceDestroy takes a non-normal piece out of that list when it breaks. A special that breaks through the ordinary PieceBase.OnBreak path, for example by being swept up in another special's effect, keeps its entry. The time-up bonus probably walks that list, so a stale entry can get in the way of firing the specials that really remain. The most direct fix is in OnBreak itself, which every break passes through. There, a piece whose SpecialPieceType is not Normal leaves the manager's list, just after it counts for quest progress. Patching each caller would miss some of the paths.

In this file I only need to update the header comment and the comment beside the list insertion so both name the piece's own break as a removal path. I still need to check whether DirectPieceDestroy also reaches OnBreak, because then removal runs twice. That second removal has to tolerate a missing entry. The same goes for pre-created specials, which were never added to the list. The test should build two beams and an impact, then check that their types are right before time-up. It should also assert that no BeamPiece or ImpactPiece remains afterwards and that the played score falls in the raised range.